The Borrowed Time spell's own texts (title, description and the like) do not reliably appear in the game's UI. They have to be placed into the game's localization string table once it is ready, and placed again whenever a language switch replaces that table. Otherwise players see missing or stale strings. The host spell's own entries must stay untouched.

SpellUi already works out the spell data and has HostTitleNow, which needs the host spell's title key. Nothing yet pushes the spell's own strings into the game's table. The localization system initializes asynchronously. GetTable("Localization_Strings") can return null early, and a locale change swaps in a different table object. A one-time insert at startup would either run too soon or be lost on the first language switch. I'll add a Tick step, named "bt-ui", throttled to once a second through _next.

Each tick waits for InitializationOperation.IsDone and a non-null table. It records the host spell's TitleEntry and DescriptionEntry keys once, which is the only thing it takes from the host. It then compares table.Pointer with the remembered _table and writes every SpellTexts.Entries(SpellConfig.Settings()) pair with Set only when the table is new. _table is stored only after all entries succeed, so a throw partway through retries next time. Errors go through ModLog.ErrorThrottled at 30 seconds. I still need to look at where Tick gets called from, probably the same loop that drives CogSync.Tick. A test should switch locale and check that the keys are present again. It should also check that a half-failed insert is retried.